The texture overlay, trace and unsaturate coloring effects only process the first three channels of each pixel. On images with more than three bytes per pixel, the remaining channel is never written and is left unprocessed. Every channel the image format carries should be handled consistently.

In three per-pixel loops in the Coloring code (the full-opacity texture overlay on the gray base, the trace with brightness 0.5, and the unsaturate pass that caps bright bases at 200), the inner channel loop runs z from 0 to 3. A `bpp` value is available, probably the image's bytes per pixel. When it is larger than 3, as with a 4-byte format, the last byte of every pixel is skipped, so that channel probably keeps stale or uninitialised data. The fix is to bound each loop by `bpp`, which probably also matches how the pixel offsets are computed.

I should check that `bpp` is in scope at all three sites and that nothing in these loops assumes exactly three channels. A texture with a different channel count from the target also needs a look. A test should cover 4-bpp input and check that the fourth channel follows the same formula as the colour channels, and that 3-bpp output is unchanged.